When reading the Mandantenstamm (stammkonten) data fails, for example because a Mandanten number is not numeric, the error is silently swallowed and the user gets no sign that anything went wrong. The user should be told why the Mandantenstamm step failed.

Right now the Mandantenstamm region reads the stammkonten lines, splits on semicolons, strips quotes and round-trips mandantenNr through Convert.ToInt64 so that leading zeros drop, e.g. "0001200" becomes "1200". Anything non-numeric makes ToInt64 throw. That exception, and any other in the block, lands in an empty catch (Exception). So the import just carries on with whatever state it has. The user never learns the Mandanten number was bad.

The smallest fix is to bind the exception and show its message in a MessageBox titled "Hinweis Mandantenstamm", using OK and the Information icon. The rest of the flow stays as it is after the catch. I'm not rethrowing or aborting, because the current code deliberately continues past this region. The inline comment about the catch also needs to say that the failure is now reported rather than swallowed. A test should feed a non-numeric Mandanten number and check that the notice appears with the exception text.